The attendance punch request builder stores its Base64 output in a variable named as if it held ciphertext, although the text is only Base64-encoded and never encrypted. That misleads readers about what is sent. The name should describe the value accurately.

The AttendancePunch builder loads the XML into `document`, takes the UTF-8 bytes of `InnerXml`, Base64-encodes them, logs the XML and returns the URL-encoded Base64 string. The local is called `attCipherText`, but no cipher is involved. Anyone reading it could believe the payload is protected, or go looking for a key or decryption step on the other side. I am renaming it to `attBase64Text`. I am not removing the local and inlining the call, because the comment about Base64 characters needing URL encoding reads better with a named Base64 value. The returned string stays exactly the same, so behaviour does not change.

This goes together with a similar cleanup in the POST sender. There, the misleadingly named `requestascii` alias goes away and `requestxml` is encoded as UTF-8 directly. A test for the punch builder should pin the output for a fixed input: UTF-8 bytes, then Base64, then URL-encoded, including a padded case that ends in "==".